The human-bait cutscene script sets a transform's local position through needless single-use integer locals: one for the rig height, one for the scroller distance at the start, and one for the restored distance at the end. This clutters code that is already comment-heavy and hides the actual values being written. Tidy these assignments so each value is obvious where it is used, with no change in behaviour.

In cutsceneHumanBait, three places follow the same shape. An int local is declared, the transform's localPosition is copied into a Vector3, one component is set from that int, and the Vector3 is written back. The locals are adjustmentHeight (0, used for locationAdjustment's y), scrollerDistance (0, used for scroller's z when the cutscene starts) and restoredDistance (-5, used for scroller's z at the end). Each is used exactly once. The surrounding comments already say the rig height is forced to 0 and the scroller's z goes back to -5, so the names add nothing. I drop the three locals and write the literal straight into the component.

The copy-modify-write-back step has to stay, because Vector3 is a struct and localPosition is a property. Setting a component on the property directly would not stick, so only the temporary int goes. Behaviour is unchanged: an int 0 or -5 widens to the same float. The cloudMovement script is getting the same tidy-up of chained temporaries. No test is needed beyond checking that the rig's local y and the scroller's local z are 0 during the cutscene, and that the scroller's z is -5 once the camera is restored.